Descriptions of the same device that differ only in the letter case of the metadata address, or in whether the service has started, should count as one device: equal to each other, collapsed by Distinct and found in a hash set. Nothing checks this today, so a regression could go unnoticed.

The tests around this point cover endpoint resolution: resolving the interface-management contract and rejecting an unknown contract type. Nothing covers how DeviceInstanceDescription compares. Lists of descriptions get merged and deduplicated, and the same device can show up with its address in a different case or with ServiceStarted flipped. Since I am only touching tests, I still need to confirm that the type's Equals and GetHashCode already ignore address case and ServiceStarted. They probably do, but if they don't, this test will expose it rather than paper over it.

The test builds two descriptions with the same DeviceName and DeviceEnabled, addresses that differ only in case, and ServiceStarted set on only one. Assert.Equal alone would pass even if only Equals were overridden. Distinct and HashSet go through GetHashCode first, so I also assert a single result from Distinct and containment in a set seeded with the other instance. That pins down that the hash ignores case and ServiceStarted too, consistent with Equals.